This screen schedules and cancels its timers with bare numbers: 3622 for the promotion and task-completion effects, 1001 for effect cleanup and the delayed watch buttons. From the number alone, a reader cannot tell what a timer is for. Nor can they easily confirm that the id cleared on close and on destroy is the one used when the effects are scheduled. Please refer to these ids by their named event types, as other screens do. Timings, repeat counts and cleanup behaviour must stay exactly as they are.

Today every QEventCenter call on this screen passes a literal id. There are two groups. Id 3622 covers three timers: the one-shot DestroyShowPromotionEffect after 4 seconds, the repeating playEffect timer, and the one-shot playEffectComplete after 1 second. The playEffect timer runs every 1.5 seconds, mAchieveCompleteTask.Count + 1 times. OnclickCloseBtn and DoDestroy both call RemoveTimerEvent(3622), so pending effect work is dropped when the screen goes away. Id 1001 covers DestroyGameObject after 2 seconds and the DelayTimeShowWatchBtn timers after 4 seconds; those pass 1, 2 or 3 as the bout index. The comments already say that 1001 is not among the ids cleared on close.

The problem is readability and keeping the two halves in step, not behaviour. Nothing ties the 3622 in RemoveTimerEvent to the 3622 in the three SendTimerHandlerEvent calls except that the digits happen to match. A typo in either place would compile and silently leave effect timers running after close. Named constants make that pairing visible and let the compiler catch a misspelled name. The same clean-up is happening in other screens. The golden-touch screen moves 3401 and 3504 to named types, and the battle code moves 1001 and 1569. Using the same names here keeps the codebase consistent.

I will use QEventType.ADVANCED_PLAY_EFFECT_CUT_DOWN wherever 3622 appears and QEventType.CORE_DEFAULT wherever 1001 appears. The name for 3622 describes what the timers do: cutting off the advanced-play effects. I considered adding a private const on this class instead. A local constant would not help anyone searching across screens, and other files already use QEventType for 1001, so I will stay with the shared names.

The edge case that matters is value identity. CORE_DEFAULT must still resolve to 1001 and ADVANCED_PLAY_EFFECT_CUT_DOWN to 3622, or at least to a value no other system relies on. If the value of ADVANCED_PLAY_EFFECT_CUT_DOWN were shared with timers outside this screen, closing the screen would start cancelling those too. I still need to look at how QEventType is declared. If it is an enum rather than a set of int constants, I need to check that SendTimerHandlerEvent and RemoveTimerEvent accept it without a cast. I also need to confirm that nothing else in the project registers a handler on the raw number 3622 and would fall out of step.

I am not changing which timers are cleared on close. The watch-button and DestroyGameObject timers stay on the shared default id, as before. Whether they should also be cancelled on close is a separate behavioural question I will raise rather than fold into a rename. Every other call on this screen that takes an event id should be checked, so that no bare number is left mixed in with the named ones.

Since this is meant to change no behaviour, a test should pin down two things. First, the two names resolve to the ids the timer system previously received: 3622 and 1001. Second, the cleanup still works end to end. Start the task-completion sequence with several completed tasks, close the screen before it finishes, and check that neither playEffect nor playEffectComplete fires afterwards. A second run that lets the sequence finish should show one playEffect tick per completed task plus the final tick that redraws all task text, and the promotion effect object should be destroyed after its 4-second delay.